The shield script has methods whose names do not match what they do. ActivateRechargeState does not touch any recharge state: it takes a world position and sets a new target angle and distance from the home planet, kept at least at the planet radius. The private ActivateHitSpawn is not tied to hits at all. It just instantiates one shield element at a position. Anyone reading the shield generator or the initialization code is misled by these names. The methods should be named for their real behavior, with no change in what they do.

In PlayerShieldScript, ActivateRechargeState(Vector3 pos) reads the planet's position and bounding radius and turns the given world position into a target angle and distance. The summary comment above it already says this. The code runs it on the first update, once needsToInitialize is cleared, with myOriginalPosition. The initialization comment also names it when it explains why we wait for the ShieldElements' Awake/Start. ActivateHitSpawn instantiates one PlayerShieldElementScript from ShieldElementProtoType. It is called in a loop CurShieldItemCount times from the element-creation routine. I'm renaming them to SetTargetPosition and SpawnElement. I'm not adding new wrappers and keeping the old names, because the misleading names are the problem, and aliases would keep them around.

SetTargetPosition is public, so every caller outside this class has to be updated. PlayerShieldGeneratorScript calls it in two places, once with the shield's own transform position and once with a passed-in position. Both need the new name. I'd still search the project for other references, including any string-based calls such as SendMessage or Invoke, which the compiler won't catch. SpawnElement is private, so only the internal loop needs changing. I'll also update the initialization comment so it names the new method. No behavior changes, so a test only needs to show that the shield still lands at myOriginalPosition on init and still spawns CurShieldItemCount elements.